Publishing a product to Lazada has three problems. The highlight and description HTML gets corrupted: every "UL" or "LI" in the text is lowercased, so words like "ULTRA" or "LIGHT" come out wrong. The background record upload works on the same data row that the main flow keeps changing, so it may see values it was never meant to send. And when sending the product record throws, nothing is retried, so the record is lost silently. The tag fix should touch only list tags. Failed sends should be retried.

Right now the highlight and description strings go through plain Replace("UL", "ul") and Replace("LI", "li") before the newlines are stripped. That is meant to lowercase uppercase list tags, but it hits every occurrence of those letters, including product text. I'll use a regex that matches only "<" or "</" followed by UL or LI and a word boundary, and lowercase just that match. "<UL>", "</LI>" and "<UL class=...>" are normalised, while "ULTRA", "LIGHT" or a tag like "<ULX" stay as they are. The match is case-sensitive, as the old replace was, so a mixed-case "<Ul" is still left alone. The newline stripping stays the same.

For the record thread, both branches pass the live dr to SellerSkuForRecord. Straight after the thread starts, the main flow writes dr["pstatetype"] = "1", and the row's table may change further after that. So the worker reads a moving target across threads. I'll give the worker its own detached snapshot instead: clone the table schema and load a copy of dr.ItemArray into the clone. That is cheaper than locking and does not change what the worker reads, since it keys off columns such as "number".

SendProductRecord's summary says resends are scheduled only for a reply without "RecordSucceed", and its catch just returns null. I'll make the catch call the same LazadaProductPublisher.ResendRecordLater with the record's number whenever resendLater is true, and update the summary to match. One thing needs a look: a throw from ResendRecordLater would now escape the catch. Tests should cover text containing "ULTRA" next to real uppercase tags, that the snapshot row does not pick up the later pstatetype write, and that a throwing send schedules a resend only when resendLater is true.